The COM interop declarations for the video edit control use raw numbers in their attributes, such as a `TypeLibType` value of 0x1010 and an `InterfaceType` of 2. A reader has to look up which type-library flags and interface kind these mean, and a wrong number would go unnoticed. The attributes should state those same values by their enum names. The compiled metadata must not change, because calls are bound by DispId at run time.

Right now `_DVideoEdit` carries `TypeLibType((short) 0x1010)`, `_DVideoEditEvents_Event` carries `(short) 0x10`, and `IWMVProfiles` carries `(short) 0x1000`. Both dispatch interfaces pass `InterfaceType((short) 2)`. The summary comment on `_DVideoEdit` explains the bare 0x1010 by hand. The attributes already have overloads that take `TypeLibTypeFlags` and `ComInterfaceType`, so the short-based forms only hide meaning. I am writing the values as flag combinations: 0x10 is `FHidden`, 0x1000 is `FDispatchable`, and 0x1010 is both OR'd together. The value 2 is `ComInterfaceType.InterfaceIsIDispatch`.

I am keeping the exact bit sets rather than "tidying" them. For example, I am not adding `FHidden` to `IWMVProfiles` just because `_DVideoEdit` has it. Giving the same bits a readable name is the whole point. Once the enum names say what the flags are, the doc comment no longer needs to quote 0x1010, so I am dropping the number from it. The rest of the comment stays, including the warning that DispIds must match the type library.

The coclass `VideoEditClass` elsewhere uses `TypeLibTypeAttribute((short)38)`, which is 0x26. That should become `FCanCreate | FLicensed | FControl` in the same pass, so the two files don't mix styles. Other raw numbers in interop files probably deserve a look too. A reflection test should read `TypeLibTypeAttribute.Value` and `InterfaceTypeAttribute.Value` on each of these types and assert they equal 0x1010, 0x10, 0x1000, 0x26 and 2 respectively. That pins down that the metadata is unchanged.